In the incoming invoice form, when I edit a cost centre that hasn't been saved yet, the wrong cost centre gets selected afterwards. Sometimes the lookup fails outright because several new entries share the same Id. Also, the Update and Delete cost-centre buttons don't enable or disable when the selection changes. Both should follow whichever cost centre is selected.

After the cost-centre dialog closes, the form reselects the entry by calling SingleOrDefault on EditObject.IncomingInvoiceCostCenter with x.Id == currentItem.Id. New cost centres all have Id 0 until they are saved. With two or more unsaved entries, the match is ambiguous, so SingleOrDefault throws. A saved-only list works fine, which is probably why this went unnoticed. I'll match on UniqueIdentifier instead. It is a not-mapped GUID string that every cost centre gets at construction, so new and stored entries are told apart alike. The comparison ignores case, which costs nothing for GUID strings. Comparing by reference would be another option, but the dialog may hand back a different instance than the one in the list, so an identifier that survives copying is more reliable.

Separately, the SelectedCostCenter setter only raises PropertyChanged. That means UpdateCostCenterCommand and DeleteCostCenterCommand never re-query CanExecute. I'll call RaiseCanExecuteChanged on both after the assignment. A test should set SelectedCostCenter on a fresh view model and assert two CanExecuteChanged events fire, and that both commands can execute.